Two dialogue bugs need fixing. First, if a player walks into a conversation trigger, opens and closes the pause menu, and then steps out of range, the conversation is "closed" without ever having been opened, and the game's paused state ends up wrong. Second, a conversation started before the game controller has set up its narrative audio has no audio source, so lines with voice clips fail. Conversations should open and play their clip correctly in both cases.

Right now the dialog grabs `conversationAudio` from `gameController.Get().narrativeAudio` in its own `Start`. The comment in `Start` notes that without a gameController, `conversationAudio` stays null and `GetNextLine` will fail if `scriptAudio` has clips. Script start order isn't guaranteed, so the reference can be captured as null, and `GetNextLine` then fails on any line with a clip. I'll drop `Start` and fetch the audio at the top of `BeginDialog`. By then the controller has started, and the fetch stays guarded by a null check on `gameController.Get()`. The other problem is in closing. The pause check in `LateUpdate` and the leave-range coroutine both call `CloseDialog` unconditionally. The existing comment says this runs Resume even when nothing was opened. So pressing pause near an unopened trigger closes a dialog that was never opened, and leaving range later does it again. I'll gate both calls on `gameController.conversationActive`.

`conversationActive` is static, so it's global rather than per trigger. That's acceptable here. Tests should cover two cases. In the first, a player pauses, unpauses, leaves and returns near a trigger, and then pressing Interact still shows the line with no errors. In the second, a conversation is added to a scene and started via Interact, and the controller's `narrativeAudio` should be playing its clip.